The new team wizard has two gaps. If creating the team fails at Finish (for example, a member adapter was unplugged), it says nothing, so the user cannot tell that no team was made. Also, a team name or mode changed after step 3 was opened and then carried back through step 1 is not validated again, so a duplicate name can slip through. Both cases should be reported to the user.

Team creation is wrapped in a try whose catch is empty, so any failure there is silently swallowed and the finally runs as if nothing happened. I'll show an error box from that catch, using a new resource string for the create-failure text and the wizard's title as caption, so the user sees that no team was made. The test unplugs a member before Finish and expects exactly that message, with the wizard enabled afterward and no team named "Big".

On Back to step 1, the code caches the name and mode right away. Later unchanged-checks then compare against those fresh values and skip validation of a name the user just edited on step 2. Before caching, I'll OR into m_bMembersChanged whether the name or mode differs from the cached values, but only when step 3 has been opened at least once (that is, not m_bFirstTimeOpeningStep3). Step 2 then validates again. Forcing validation in every case is simpler, but it would repeat checks for nothing before step 3 is ever reached. The test goes Back, edits the name to an existing "team1", goes Back again and then Next twice, and expects an "already exists" message.